When an entry in the PTH calculator is rejected, for example an odd pin count typed in for a DIP, the land pattern name box can keep showing a name from an earlier good calculation. That name no longer matches anything on screen, and a user could copy it for a package the calculator refused. After a rejected entry, both the land pattern name and the name box should be empty, and the name should be an empty string rather than nothing. The radial (RAD) case should still calculate correctly when its component choice is made.

The odd-pin test shows what happens today. A DIP with TxtBxPinPkg set to 7 gets "Entry must be an even number" from the error provider on TxtBxPinPkg, and the calculation stops early. The test then expects LandPatrn.Name to be Nothing and LandPatrn.Dimens.DX1 to be 0.0. That only holds because the shared LandPatrn is never filled in on that path. Nothing is asserted about TxtBxLPName, and nothing in the rejection path appears to clear the box on the form. So after a good calculation followed by a bad entry, the stale name probably stays in the box.

I want the rejection path to clear what the user sees. TxtBxLPName.Text should become empty, and LandPatrn.Name should be an empty string rather than Nothing. An empty string is easier to work with: anything that reads the name, such as string building, comparison or writing it out, does not need a null check. It also gives the form and the model a single "no result" value that matches. I could clear only the text box and leave the model alone, but then LandPatrn would keep a name from an earlier run, and any code that reads it would get a stale value. Resetting the name on the model and pushing the empty value to the box keeps the two in step.

The DX1 assertion goes. Whether the dimensions are reset as part of this work is a separate question I still need to look into, and I don't want the test to pin down a detail the change is not about. The test should check what the user sees, the empty name box, and the model value the name box is bound to. The error message assertion stays exactly as it is, since that message and where it is shown do not change.

The RAD row in the theory data now sets CboBxCompB=0 along with its existing dimensions. Probably the RAD path reads CboBxCompB when it builds the name or picks the component family. With nothing selected, that path could now stop early and return an empty name, where before it carried on with whatever default it had. Selecting index 0 in the test input makes the case a valid, fully specified radial part, as the other rows already do with CboBxCompA for DIPS and TO220. I expect the hole and pad results to stay at 0.75 and 1.25. The combo choice should only fill in a required field, not change the lead-based sizing. I still need to confirm that index 0 is the intended default type.

For edge cases, I have to check every early-exit validation path in the calculator, not just the even-pin check, so that each one clears the name the same way. Otherwise a different bad entry, such as a missing pitch or min greater than max, would still leave a stale name. I also need to make sure a good calculation right after a rejection still fills the name box normally. Any other code that compares LandPatrn.Name to Nothing will need a look, since the empty value becomes "" instead.

In tests, the odd-pin case should assert that LandPatrn.Name equals "" and that Window.TxtBxLPName.Text equals "", along with the existing error text. The RAD data row keeps checking the hole and pad sizes, now with its component choice set. A later test could run a good calculation, then a bad entry, and confirm the box goes blank.